The test tender fixture does not look like real tenders. Its ZBFile RealName values drop the ".pdf" extension, and its PBZB.xml carries no tender bill. The fixture should mirror real tender packages, with full file names and the bill inside PBZB.xml, so the tests check realistic behaviour.

Today this test asserts that the type 1 and 2 files in TBFiles with FileCatalog '-1' come out as "招标公告,招标文件正文". That matches the fixture's ZBFile RealName attributes, which lack the extension even though FileName has it. I am changing the fixture so RealName carries "招标公告.pdf" and "招标文件正文.pdf", as real tenders do. I am also adding Bill(false) to the fixture's PBZB.xml, so its XiangMuInfo holds the JingJiBiao.

The group_concat assertion here then has to expect the extensions. The other assertions in this test stay the same. Because the tender's EcoMain.xml wraps the bill in XiangMuInfo, the EvroLix parser must find JingJiBiao either at the root or under XiangMuInfo.

Tests that relied on the old shape need a look. Where one needs the bare evaluation method, it probably sets PBZB.xml back explicitly. Several tests also switch from Tender() to new TestTender(). This test should pin the stored RealName exactly as the tender supplies it.